MainForm exposes its internal timeline controls, TimelineRuler and DrawTimelineRuler, as public properties, and the caption properties have getters that nothing appears to need. Tests reach into the form through these accessors, which ties them to its private layout. These members should be dropped from the form's public surface, and the tests should still find the same controls by what the form actually contains or through the active map.

The tests that drive the form currently grab `form.DrawTimelineRuler.DrawTrackControl` to get at the event bars, and `form.TimelineRuler` for the main ruler. I'm removing those public properties from MainForm, along with the unused caption getters, so every test that leans on them has to be rewritten. For the draw track control, the tests already have an `All(form)` helper that walks the control tree, so `All(form).OfType<DrawTrackControl>().Single()` finds it without the form having to publish it. Using `Single()` also checks that the form holds exactly one such control. Where a test needs the ruler belonging to the track control, I'll go through `control.DrawTimelineRuler` rather than back up to the form. That assumes DrawTrackControl keeps a public link to its ruler, which I should confirm.

For the main timeline ruler I'll use `MapContext.ActiveMap.TimelineRuler`, or `canvas.TimelineRuler` where a canvas is at hand. The old assertion that the form's ruler was the canvas's ruler becomes meaningless and goes away. The painting test should keep pinning down the same behaviour: setting the current time to 3500 ms changes which bars are borders, and the current-frame colour appears at pixel 3500. In short, the same checks as before apart from that dropped assertion, only reached by a different path.